The compiler reads 「TのX」 differently from the interpreter when X is a variable whose name matches a member of T. On an array, a variable named like the 個数 member is taken as an element index. On a 辞書, a variable named like the 見出し member is taken as a key. The interpreter resolves the member first in both cases. Compiled programs should read these accesses as the interpreter does, so that a program behaves the same whether it is compiled or interpreted.

Today IsElementAfterNo treats any 変数字句 or 囲い句 after の as an element index whenever the receiver's indexed type is a PTypeArray. EmitMemberName emits the variable's value as the member name whenever the member is a 変数字句 and the receiver's managed type is assignable to WKTypes.辞書. Neither check asks whether the receiver type itself has a member spelled like the variable. So when a variable shares the name 個数 on an array, or 見出し on a 辞書, the compiled code indexes or looks up a key. The interpreter reads the member instead.

The fix is to also require that the receiver's PType has no attribute member with the member phrase's ActualText, using TryGetAttributeMember. In IsElementAfterNo I bind the PTypeArray with a pattern and query it. In EmitMemberName I keep the PType, not only its ManagedType, so I can ask it the same thing. I prefer asking the type over hard-coding 個数 or 見出し, because it follows whatever members the type really exposes. For a 囲い句 the ActualText includes the brackets, so it probably never matches a member name and bracketed indices keep working. When the name matches, the code falls through to the ordinary member path, which presumably resolves the attribute.

Tests should cover both cases. 「配列の個数」 with a variable 個数 in scope should return the count, and 「辞書の見出し」 with a variable 見出し in scope should return the member. The ordinary variable-index and variable-key cases should stay unchanged. It is still worth checking whether other places that decide element or key access, such as assignment paths, need the same guard.